Every test file starts a game "past the tutorial" in its own way. The upgrade tests wait out the intro and then flip `GameManager.isTutorial` in memory. Other test files write tutorial prefs and restart the game, and each keeps private copies of small helpers, such as runs of taps or joining command lists.

The starts drift apart. Some of them do not match how the game itself saves a finished tutorial. I want one shared way to start an already-played game, with optional saved values, that every suite uses.

While that is done, the upgrade tests should stop pinning raw price and HPS arithmetic. Each test should check a single behaviour.

In the upgrade tests, `StartPlaying(coins)` calls `TestGame.Start()` and waits 3 seconds. It then sets `GameManager.Instance.isTutorial = false` directly and, when coins is above zero, clicks `UIMainMenuController.IncrementCoin`. This is a runtime poke. The game never reaches that state by loading a save, so the saved tutorial state stays whatever the fresh start left it as. The main-stage tests do it differently: they write a playerprefs file with `TutorialState` NONE and `IsTutorial` 0 and restart into it. The wardrobe tests write the same prefs through `PlayerPrefs` and then restart. The menu tests click `GameManager.set_isTutorial false`. That makes four spellings of one precondition, and each may leave different leftovers behind.

I'll make the saved-prefs form the single shared start on `TestGame`. It takes optional saved ints, and those tests need that to seed `PlayerLevel` or `CGems`. `Taps` and `Lines` are duplicated as private helpers in the same way, so I'll move them next to it. I could keep each suite's helper and just fix the upgrade one. But the upgrade helper is the one that fakes the state instead of loading it, and the copies are exactly how the drift happened.

In this file I won't give the new start a coin parameter. A test that needs money clicks `IncrementCoin` itself, with 1000 for the minion level-up test and 5 for the short-coins test. That keeps the amount visible at the point where it matters. It also relies on the helper's start leaving coins at zero, which still needs confirming. Otherwise "5 coins is too few" proves nothing.

The `PricesAndHpsOverOneAndTenLevels` test builds a `DataMinion` and a `DataPlayer` by hand and asserts the exact outputs of `SetValue`, `SetAdvanceLevelUpValue`, `ResetValue` and `SetAdvancePlayerValue` across several levels. It pins the tuning curve rather than anything a player does. Any rebalance of the curve would break it. The behaviour a player sees is already covered through the host: `MinionTierLevelsUpForCoins` checks that level 2 gives HPS 5. So I'll drop it.

The short-coins test also clicks `LevelUpPlayer` and `AdvanceLevelUpPlayer` and asserts the king stays at level 1. `KingLevelsUpForCoins` already starts with no coins, clicks `LevelUpPlayer` and asserts level 1. I'll narrow the short-coins test to the minion tier and rename it to say it covers a tier being short of coins or locked. I still need to check whether the advance path with too few coins is covered elsewhere before I remove that click.

The other suites need the same swap. The main-stage `Start` and `Taps`, the wardrobe `StartPastTutorial` and `Lines`, and the menu-navigation start all go to the shared versions. The wardrobe helper also set a daily-reward timestamp and streak, so I need to check that those tests don't depend on them.

The tests must still show three things. With 5 coins, clicking level-up on view 0 leaves minion 0 at level 1 and coins at 5. View 0's upgrade button, `imgBtnUpgrade`, stays inactive. After 995 more coins, the remaining steps still behave as before.